The tournaments maintenance screen's grid setup still looks up the "Estado" and "Max. Jugadores" columns under the Torneo column names they had before the rename. The grid should use the current names, so that these two columns get their header and width again and the screen loads.

In its grid formatting, TorneosABM finds each column with `.Columns(Entidades.Torneo.Columnas.X.ToString)` and then sets the header text and width. The key is the enum member's name, so it has to match the bound column name exactly. The `Columnas` enums across the entities are being renamed to more descriptive names. The other ABM forms show this: `Hcp` becomes `Handicap`, and `Codigo` becomes `IdCategoriaSocio`. For Torneo, `Activo` becomes `Estado` and `MaxJugadores` becomes `MaximoJugadores`. Probably the old members no longer exist, so this file fails to compile until it follows the rename.

The fix is only to point those two lookups at the new members. I keep the header texts "Estado" and "Max. Jugadores", the widths 50 and 80, and the right alignment exactly as they are. I am not adding string keys or a mapping layer, because every other form keeps using the enum names directly. I still need to check that the other Torneo column references in this file match the renamed enum. A test should open the form and confirm that both columns resolve and show the expected headers and widths.